ReOrganizeLCTherapistResource only looks at the therapists already attached to this resource, so a therapist stored in the database without a matching resource never gets one. It should cover every stored therapist, so that each one ends up with a resource and can be scheduled.

Today the method uses the LCTherapists property, whose comment says it holds the therapists that belong to a resource. It then adds a resource for any of them that Contains does not match, and commits only when something was added. That source is backwards for this job: the therapists who most need a resource are the ones not yet linked to any, and they are never in that list. I plan to build the list from a fresh XPCollection<LCTherapist> over base.Session, so every stored therapist is checked, and to update the summary comment to match. The loop, the Contains check and the conditional commit stay as they are.

One open question is whether the session's query sees therapists that are created but not yet saved. I will leave that as it is for now. A test should pin down that a saved therapist with no resource gains one, that a second call adds nothing and commits nothing, and that therapists who already have a resource stay unchanged.